Object positions and rotations come out wrong when the game runs on a machine whose locale uses a comma as the decimal separator. Stored values like "1.5" fail to parse there or parse to the wrong number. Parsing should give the same result on every system locale, so saved objects load identically everywhere.

In ObjectEntity, the position and rotation getters split the stored string into rawData and call float.TryParse on each piece with the two-argument overload. That overload uses the current thread culture. On a German or French locale, for example, a component like "1.5" either fails to parse, which leaves that slot of pos or rot at whatever it held before, or it is read with the period as a group separator and gives a much larger number. Rotation then goes into Quaternion.Euler through FloatArrayToVector3 and comes out wrong too. I want to pass NumberStyles.Float together with CultureInfo.InvariantCulture. NumberStyles.Float keeps a leading sign, a decimal point and an exponent, and the invariant culture fixes the separator to a period. Setting the culture for the whole thread would also work, but it reaches well beyond this class. The fix needs a using for System.Globalization.

The data is probably written with a period somewhere else in the project. Whatever serializes these strings still needs a look, because it should format with the invariant culture as well, or the two sides can disagree. The split character also needs a look: if it were a comma, it would clash with comma-decimal locales. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 for both position and rotation. It should also cover negative values and exponent forms such as "1e-3".